On the teacher-duty form (frm64_TgsGuru), the NAMA column gets its width from the grid width minus 1000. On a grid narrower than about 1000 pixels this leaves the column tiny or invalid, and names become unreadable. The name column should always keep a usable width, even on narrow grids.

SetHeader hides column 4 and gives the other columns fixed widths: 120, 200, 300, 160 and 150. Column 1, which holds the name, gets whatever is left, computed as .Width - 1000. On a 1266-wide grid that comes to 266, which is fine. On a grid 1000 wide or less, the result is zero or negative. A DataGridView column cannot take that, so this probably throws or gets clamped to the minimum width, and the name column collapses. I want a floor of 200, the same as the JABATAN column, so names stay readable.

The simplest fix is to wrap the existing subtraction in Math.Max with 200. I considered shrinking the fixed columns, or switching column 1 to AutoSizeMode Fill. Both would change behaviour on wide grids, where the current layout already works. With the floor, the total can go past the grid width on narrow forms, and the grid will then show a horizontal scrollbar, which is acceptable. I'll update the comment to mention the minimum. A test should check that a 1266 grid still gives 266, and that a 900 grid gives 200.